The science item model can report its level and research timing, but it cannot tell the science tree or the research window what they need to draw. Each screen would otherwise have to work out for itself whether a science is unlocked, whether it is at max level (which lights the line to the next tier), which icon and name to show, and which effect-config id belongs to the current level. The model should expose this in one place, so the tree icons and the new research window's description always agree.

Right now the item model holds Level, IsUpgrade, the level config in RefData and the type config in TypeRefData, plus ClearScienceItemInfo for finishing research. The new research window and the tree both have to build an icon view and a description view from these fields. If each UI assembled them itself, the rules would drift apart. One example is "unlocked", which means researched at least once or currently being researched, so Level > 0 || IsUpgrade. So I'm putting small predicates and two builder methods on the model itself.

IsAchieveHorizontalLine is Level >= ScienceLvLimt. I use >= rather than == so bad data above the cap still counts as full. GetIconModel copies IsUnLock, IsUpgrade (into the oddly named IsWorlking field), the limit flag, the current and max level, and the name. The icon ids come from the first ScienceIcon entry, and only when ScienceIconLength > 0, because indexing an empty list would fail. When the list is empty the ids are left at their defaults. GetDescModel takes SciencePlusType from the level config RefData and the limit and intro text from the type config. Its Id comes from TransitionUtil.GetScienceSkillID(ScienceId, Level). The doc comment says that id is science id * 100 + level, with the next level at Id + 1. The description UI probably relies on that. I should check what GetScienceSkillID returns at level 0 and what RefData resolves to there.

Tests should cover these cases. IsUnLock is false only when Level is 0 and IsUpgrade is off. Max-level detection is true at the cap. An empty icon list does not throw. The desc Id matches GetScienceSkillID for the current level.